Adjusting custom-mode patient parameters with the up and down buttons misbehaves. After pressing up a few times, pressing down does not step back toward the current value. Instead the target jumps further away, because both directions keep growing the same amount. For compliance, the ghost target can leave the allowed 0.3–2.0 range in one direction. The percentage label is computed and then immediately overwritten, and its lower clamp points the wrong way. After a programmatic refresh, the slider may also stop responding properly. Mixed up/down presses should move a single signed target, and the target and label should stay within limits.

The problem is how `f_multipleIncrement` accumulates. Both the increment and the decrement paths do `f_multipleIncrement += fIncrement`. The target is then built from its absolute value: the current setting plus `Mathf.Abs` on the up path, minus it on the down path. The accumulator only ever grows in magnitude. So three presses up followed by one press down does not give "current + 2 steps". It gives "current − 4 steps". Compliance has the same flaw, since the down path computes `current - f_multipleIncrement` after adding. I want the accumulator to be a signed offset: add on up, subtract on down, and always compute target = current + offset. I choose this over tracking direction separately because the offset already says which way the user has moved in total. Dropping `Mathf.Abs` is then enough to make resistance and patient effort consistent.

Once the offset is signed, either button can push compliance past either bound. Today the up path caps `currentTargetCompliance` only at 2.0 and the down path floors it only at 0.3. Each path needs both bounds, so I add the missing floor to the up branch and the missing ceiling to the down branch. I should also check that the compliance up branch builds its target from the same signed offset. It probably does, given that it caps the same variable, but I need to confirm it.

The percentage label is wrong in two ways. In both branches the code computes a relative change, `(value - current) / current`, clamps it, writes it, and then writes the raw `value` over it, so the clamp never shows. The negative branch also compares `actual > minPercentage`, which cannot clamp a negative number correctly. From the overwrite lines it looks as though `value` here is already a signed percentage delta. So I branch on the sign of `value`, use it directly, and clamp it to `maxPercentage` above and to `-minPercentage` below. A zero value still shows "+0%". I still need to verify that `CalculateMinComplianceValue` returns a positive magnitude, which negating it assumes.

Separately, the refresh routine sets `internalRefreshChange = true` before assigning `mySlider.value` and never clears it. The flag probably exists so the slider's change callback can ignore programmatic updates. Left true, it would likely make a later genuine user drag be ignored as well. I reset it to false right after the assignment. This covers the compliance case too, where the assignment is skipped.

Tests should cover four things. Up ×3 then down ×1 must give current + 2 increments for resistance and for patient effort. Repeated presses in either direction must keep compliance inside 0.3–2.0. The label must show a positive delta clamped at the maximum and a negative delta clamped at the negated minimum. After a refresh, the next user slider change must be handled normally.